When FlatPropertyList is called without an explicit children type, the default combines DSObject, Unit and DS with a bitwise OR. ObjectType is not a flags enum, so that combined value matches no real type and the children's properties come out wrong. The default call should cover all three kinds of child.

Right now FlatPropertyList passes childrenType straight to Adapter.FlatPropertyList. Its default value is ObjectType.DSObject | ObjectType.Unit | ObjectType.DS. The comment I'm adding says ObjectType is not a flags enum, so OR-ing its members probably produces an unrelated value, or even one that collides with another member. The adapter then walks the wrong children, or none. The fix I'd rather avoid is marking the enum [Flags] and renumbering it, because its numeric values are probably used or stored elsewhere, and that still needs a look.

My plan is to detect the default combined value and call an adapter overload that takes a list of types, passing DSObject, Unit and DS as separate entries. I still need to confirm that overload exists and handles each type in turn. Any other explicit value stays on the single-type path. One edge case: if a caller passes a value that happens to equal the OR on purpose, it now gets the three-type walk as well. A test should check that the default call returns properties from DSObject, Unit and DS children, and that a single explicit type behaves as it did before.